Cash pickups have to pay out only when the player walks into them on foot, not from inside a vehicle. The check still names the old on-foot controllable kind, so it no longer matches the player on foot, who is now the pedestrian kind.

In OnTriggerEnter of the cash giver, once MainManager and MissionManager exist and the colliding object is the main character, the code reads the GenericControllable on mainCharacter and compares its controllableType with cControllableType.human. The enum now names the on-foot player pedestrian, and pedestrian is also the default. The name human survives only in cControlType, the separate enum for on-screen control groups, which makes the stale name easy to mistake for a valid one. The fix is to compare against cControllableType.pedestrian. It would be wrong to switch the check to the control type just because human is still a member there.

The check on the driving mission has the same problem, since it compares against humanGround, so both places get the same name. The rest of the project probably needs a search for any other use of human or humanGround as a controllable type. A test should place the main pedestrian in the trigger and see the money sound, the cash giver hidden and cash credited. It should also drive a car into the trigger and see nothing happen.